In the "Hromadná změna zdrojů znečištění" bulk-edit dialog, the value text boxes next to each checkbox are too narrow (130 px), so longer values are cut off and hard to read or edit. The labels on the left also have little room before the input column. The dialog should be somewhat wider, and the value fields noticeably wider, so users can see what they type. The panel, calculator editors and OK/Storno buttons must still line up neatly with the form's right edge.

The dialog is built in code with fixed pixel bounds. The client size is 440×448. `panValues` is 424 wide starting at x=8. Each row puts a checkbox on the left and an input at x=260, 130 wide. Each `uscNumericCalculatorEdit` is 424 wide starting at x=8. OK sits at x=280 and Storno at x=360, both 72 wide. So everything ends at 432, leaving an 8 px right margin. The problem is just that the input column is cramped. Nothing resizes at runtime, because the form uses `FixedDialog` and absolute bounds with no anchoring.

I'll widen the form by 40 px, to 480, and shift or stretch every right-aligned element by the same 40. The panel and calculator editors grow to 464. The buttons move to 320 and 400, which keeps the 8 px margin and the 8 px gap between them. Inside the panel I move the inputs to x=270 and widen them to 160, so they end at 430. That gives the checkboxes a bit more room and still leaves space for the panel's 3D border and a vertical scrollbar inside 464. I could add anchoring or a layout panel instead, but the whole dialog uses hard-coded bounds and is fixed-size. A consistent shift is the smallest change and stays in the same style.

I need to check that the checkbox widths set in the loop don't run past x=270. I also need to check that `uscNumericCalculatorEdit` lays out its inner controls sensibly at the new width; it probably does if it anchors internally, but that needs a look. The vertical layout and the 448 height don't change. To test, I'll open the dialog and check that the inputs show longer values in full, that no control overlaps another or is clipped, that the scrollbar appears correctly when there are many rows, and that the buttons stay aligned with the panel's right edge.